In the equipment strengthen panel, the preview rows pair each attribute difference with the wrong name whenever the current item's main attribute is not already first. The values are moved so the main attribute comes first, but the names stay in their old order. Separately, pressing upgrade can fail when no material list has been returned yet. Both should behave correctly.

When the current item's main attribute sits at index x, the code rotates selefNumbers so that entry moves to the front. Array.Copy shifts the first x values right by one, and the saved value goes into slot 0. selefVices is never rotated. The tips rows then call GetPropertyValue with selefVices[i] and a number taken from the reordered array, so for any x greater than 0 the name and the value come from different attributes. The fix is to rotate selefVices the same way with the same x. I have to save selefVices[x] before the copy overwrites it. I'll also update the comment that describes names as unshifted. The loop further down still reads selefVices[i] directly, so it needs no other change. The note that x is not reset before oth's lookup still holds, and I'm leaving that behaviour alone.

In the upgrade path, the material loop reads materiallist.Count and assumes a response has already set the list. If the list is null, this throws. I'll put the null check in the loop condition, so a missing list just skips the shortage check instead of crashing.

Tests should cover three cases: main at 0 leaves the order unchanged, main at 2 gives names [c,a,b] lined up with the values, and a null materiallist does not throw.